The medication SIG update code no longer builds against the current collection API. The lazily loaded child collections on `SigEntity` (Diagnoses, Problems, Instructions) expose a loaded-state check under a different member name than the one used here. The code needs to compile again while keeping the rule that only loaded collections are written back.

Right now `UpdateDiagnoses`, `UpdateProblems` and `UpdateInstructions` each check `AreLoaded` on the matching `SigEntity` collection before iterating it into the `MedicationSIG`. The guard matters. It means a collection nobody touched is never walked, so it does not trigger a load and does not rewrite stored data. The collection type now names that check `IsLoaded`. The visit and patient mappers are being moved to `IsLoaded` at the same time, so this file has to follow.

The fix is a straight rename of the member. The semantics stay the same, including the early skip when the collection was never loaded. I won't replace the guard with a null or empty check, because that would force the lazy load. A test should confirm two things: an unloaded Diagnoses, Problems or Instructions collection leaves the `MedicationSIG` unchanged, and a loaded one is copied. I should also check whether this file needs a new using, such as `Neo.Extensions`, the way the other files do.